On systems that report no documents folder, the save directory resolves to a relative path, so saves are written under whatever the working directory happens to be. Saves should always land in a stable per-user location that the player can find again.

Right now GetDirectoryPath combines Environment.GetFolderPath(SpecialFolder.MyDocuments) with Application.companyName, Application.productName and "Saves". When the platform has no documents folder, GetFolderPath returns an empty string. Path.Combine then yields a relative path like company/product/Saves. That path resolves against the current working directory, which is different between launchers, test hosts and headless runs.

I'll keep the documents location when it exists, so existing saves stay where they are. When the documents path is null or empty, I'll fall back to Application.persistentDataPath plus "Saves". Company and product aren't added in that branch, because the player data folder is probably already specific to the product. I'll add a doc comment stating the rule. Callers of GetDirectoryPath probably need no change. A test should check two things: with no documents folder, the returned path is rooted under persistentDataPath, and saves written there are read back after a reboot.